ExistsById on the dungeon recovery proto helper returns true for any recoveryId whenever the table has a -1000 fallback row. So callers can't tell whether a given id is really configured. It should return true only when a row with that exact recoveryId exists.

Right now ExistsById for the dungeon recovery table searches for a row whose recoveryId matches. If none is found, it searches again for the row with recoveryId -1000, then returns tcp != null. That fallback is fine for a getter, but in an existence check it turns every missing id into true once a -1000 row is present. The doc comment even describes this as the intended behaviour. The same pattern shows up in the sibling helpers for drops, guides, triggers, counters, money and others, so this is part of fixing them all consistently.

I could drop the -1000 lookup entirely, but the smallest change with the same meaning is to keep the lookup and also require tcp.recoveryId == recoveryIdTmp. That leaves -1000 itself answering true when its row exists. I'll rewrite the summary comment to match. Tests should cover three cases: an existing id returns true, a missing id with a -1000 row present returns false, and -1000 itself returns true. Callers that relied on the old behaviour probably need a look.